Enemy shots can only say whether they are a ghost, as a plain yes/no flag. A ghost shot has to be replayed against a specific player ghost, so it needs to record which ghost it follows, what offset it uses, and whether that offset is absolute or relative. Without that, history replay cannot place ghost shots correctly. The ghost data should survive recording like every other per-shot value, and "is this a ghost" should follow from it, so a shot can never claim to be a ghost without a target. The shot helper class should also be defined in only one place.

Today the EnemyShot struct stores a bool named IsGhost at offset 24, which is general slot 6. The doc comment says slots 7 to 13 are free for Float7 to FloatD or Int7 to IntD. The same file also holds the abstract EnemyShotHelper, derived from HelperBase. It wraps the struct through accessors, and its IsGhost property reads and writes that bool. Its callbacks copy the struct in, run Construct, Update, Commit, Destruct, SetCollision or Draw, and copy it back where needed.

A bool is not enough for the time-travel model. The stage now tracks player ghosts by UniqueID, and LastPlayerID uses 0 to mean "none". A ghost shot therefore has to carry the ID of the ghost it targets, plus an offset and a flag for whether that offset is absolute. I will put these in slots A, B and C as GhostOffsetAbsolute, GhostTargetID and GhostOffset, at offsets 40, 44 and 48. They stay inside the blittable layout, so the history store records them with everything else.

I will not keep the bool next to the new fields. I will make IsGhost a computed property, true when GhostTargetID is not 0. That follows the stage's convention of 0 as "no ghost". It also rules out a shot marked as a ghost with no target, or a real shot that carries a target. It frees slot 6 for general use as well, so I will rewrite the comment to list slots 6 to 9 and D as free. The cost is that IsGhost becomes read-only. Anything that used to set it to true must now set a target ID instead.

The layout needs care. Slot 6 stops being a bool and is now shared only with Float6 and Int6, which is fine. Slots A, B and C now hold named data, so any shot subclass that stores working values in FloatA to FloatC or IntA to IntC would overwrite ghost state. If one of them wrote a nonzero value into slot B, it would turn the shot into a ghost. Those uses still need a look and should move to free slots. A default-initialised shot has GhostTargetID 0, so new shots are real unless someone marks them otherwise.

EnemyShotHelper is now a partial class in another file, and its Destruct(CommitResult) there spawns the score effect. Keeping the old non-partial definition here alongside it would clash, so I am taking the helper out of this file entirely. Its members have to exist in the partial definition: the accessors, UniqueID, the header lookup, the Callback methods and InScreen. I still need to check that every member is carried over and that callers compile. The helper's old IsGhost setter goes away with it. Any ghost-related accessors on the helper should expose the three new fields, not a settable flag.

A test should check that a default EnemyShot reports IsGhost false, and that any nonzero GhostTargetID, negative ones included, makes it true. It should also pin the offsets at 40, 44 and 48 and confirm they do not overlap the named fields up to Speed. A record-and-replay round trip through the history store should bring back all three ghost fields unchanged. Finally, a ghost shot created while LastPlayerID is nonzero should carry that ID.